Every line that SDKTrace writes to the SDK log carries the same level marker, whichever level was called. An Error and a Warn message end up tagged alike, because the tag follows a single setting on the switch set and not the call that made the record. Anyone reading the log file cannot tell a fatal failure from a debug note, or filter by severity. Each record should carry the marker of its own level, so an Error line shows E, a Warn line shows W, and so on for all seven levels.

Each of the seven SDKTrace methods follows the same pattern. It returns early if logInfo is null or if its own switch on logInfo.SDKLogSwitch is off: OpenAPIMessage, Fatal, Error, Warn, Info, Debug or Trace. Otherwise it builds an SDKLogData from logInfo.SDKLogSwitch.OutputType, the library name, the address and a DefaultDetails wrapping the message, and hands it to logInfo.Logger.WriteLine. The switch decides whether a line is written. It has no say in what the line is labelled, because the first argument is the same OutputType value in all seven methods. The existing comment even states that all seven levels write with the same type.

That first argument is the cause. The Logger probably turns the numeric category of an SDKLogData into the level letter in each output line. Feeding it one shared value from the switch set gives every line the same letter. What the caller actually knows is which method was invoked, so that is where the category has to come from.

I will have each method pass its own category number, the one the Logger uses for that level. In method order that is 2 for OpenAPIMessage, 3 for Fatal, 4 for Error, 5 for Warn, 6 for Info, 7 for Debug and 8 for Trace. I will replace the misleading comment with one that says this. I could instead derive the category from the switch set, or change the Logger to guess the level, but neither fixes the basic mismatch: the level is a property of the call, not of the configuration. An enum for these numbers would read better. For now I will match the values the Logger already expects rather than add a new type, and I still need to confirm that mapping against the Logger before relying on it.

The early-return guards stay exactly as they are. The null check still comes first, and each method still checks only its own switch, so Trace remains independent of Debug and Info. After the fix nothing in SDKTrace reads SDKLogSwitch.OutputType any more. Other code may still use it, for example to pick a sink or to filter, so its other readers need a look. Whether it is still needed, and whether its meaning has changed, depends on what they find. I should also check other callers that build SDKLogData directly. They probably make the same mistake and may need the same treatment, though I will not assume it.

The test should go through the public surface. I will build an MFPLogInfo that writes to a fresh temporary directory, with library "Lib" and address "10.1.2.3". I will call SDKTrace.Error with "disk full" and SDKTrace.Warn with "paper low", then read OpenAPISDK1.log. It needs to assert that the file contains a tab-separated line with E, Lib, 10.1.2.3 and disk full, and another with W and paper low. Two levels with different letters are enough to prove the records are no longer labelled alike, which is exactly the regression.

The file write is probably asynchronous, so the test must not read once and fail. It should poll in short sleeps, bounded to a few seconds, until the second message appears. It should open the file with FileShare.ReadWrite so it does not collide with the Logger still holding the file open. A unique directory per run keeps runs from seeing each other's output.